When saving a wholesale estimate, the check for whether the entry date is today depends on how the main "today" date picker happens to display its text. The same display text is written into the userwork log. Both should use the plain short date, so the check and the logged dates stay consistent.

In btnsave's click handler, `accountwork.DATETIMEPIKER1today.Text` is compared with `DateTimePicker3entry.Text` to decide whether to ask "Do You Want To Change Date". The same `.Text` is then passed as the last parameter of the userwork insert. A DateTimePicker's Text follows its display format. If the today picker is formatted differently from the entry picker, the strings can differ even when the dates match. That would trigger a needless prompt and write a date to the log in a shape that other entries probably don't share. Using `.Value.ToShortDateString` gives a fixed short date that doesn't depend on how the picker is displayed.

I could compare `.Value.Date` on both pickers instead. But the log parameter needs a string anyway, and keeping the comparison string-based changes less. The entry side stays `.Text`, so I still need to confirm that DateTimePicker3entry shows a short date. The same substitution belongs everywhere else the today picker's text reaches userwork: the estimate update and delete paths, quotationentry, and productnameentry. A test should check two things. Saving with today's date must not prompt, and the logged work date must be the short date.